Dragging the end of the line that joins a pair of interpolation handles moves the wrong thing. Pressing near the right end of that middle line and dragging should move only the right-hand depth, but today the left end is dragged along too. That makes it impossible to adjust one side of a correlation from the line itself. Removing a handle with a double right-click should also stay undoable. The tests for the interpolation handles should be able to tell the two ends of the middle line apart from the well lines and lock in both behaviours.

When the middle annotation is pressed, the mouse-down handler builds `State` as `ActiveStates.Left` OR-ed with two conditional terms. Because of that leading `ActiveStates.Left`, the left flag is set on every press of the middle line, whatever `e.HitTestResult.Index` is. The index-2 case is probably meant to mean "right end only", but it still ends up with Left as well as Right. In `AnnotationMouseMove` the two flags are handled by two separate `if` blocks. With both set, the left value is snapped to the pointer's Y and then the right value is too, so a right-end drag drags both ends. I will drop the stray leading term so the index alone decides the flags. Grabbing the body of the line still sets both flags. For that case the move handler should shift both depths by the delta from `_LastPoint` rather than snapping each to the cursor. One-sided drags become `else if` branches. I still need to check that `_LastPoint` is refreshed on every move, or the delta will add up.

In the handle tests, the "Middle" axis currently spans the whole width. That puts the middle line's ends on top of the well lines and squares, so a press there cannot be pinned to the middle annotation. I will give it a StartPosition of 0.2 and an EndPosition of 0.8. The new test presses 9.5 pixels inside the right end, clear of the right square and the right well's line. It drags down to depth 80 and expects "50-80", so the left depth stays at 50.

The double right-click test gets stronger too. It will create handles at 30 and 50 and remove the one at 50 by clicking at the right end. It then checks that `_Handles.Undo()` brings back "30-30 50-50", so a removal can be undone and the handle that was not clicked is untouched.